When a backup or restore runs and one selected file or folder can't be copied (locked, missing, no permission), the whole save stops at that item. The rest of the selection is skipped, and the user gets no clear failure report. I'd like every other selected item still copied, with an error message telling the user what went wrong in place of the usual "completed" notice. Also, in rescue mode, picking a different folder doesn't refresh the tree, so it keeps showing the old contents. Choosing a folder there should reload the tree.

Today `SaveNode` walks the children of a node. For each checked child it works out `SourceFolder` and `DestFolder` from `rbtBackup.Checked` and `IsMillennium`, and builds `FileDest` by swapping the source root for the destination root. It creates the destination folder if needed, then calls `FileSystem.FileCopy` or `CopyDirectory`, depending on whether the name has an extension. Indeterminate children are handled by recursing. Nothing in that loop catches exceptions, so the first failing copy or `folder.Create()` throws straight out of `SaveSelectedNodes`. The remaining nodes are never visited, and `BackupArchiveNodes`/`RestoreArchiveNodes` never run. What the user sees then depends on whatever handles the exception further up, which I still need to check. Either way the run is cut short at one bad file.

I want per-item failure isolation. I'll wrap the body of the loop, state lookup plus copy plus recursion, in a try/catch for each child. Then one failure only skips that child, and the loop goes on to its siblings. I'm not putting a single try around `SaveSelectedNodes` in the button handler, because that would still stop at the first problem. Because the catch sits in every invocation of `SaveNode`, a failure deep inside a recursive call is caught at that level. The parent's loop therefore keeps going, and a partly checked subtree can't drop its siblings.

The failure needs to reach the handler without changing `SaveNode`'s signature through the recursion. So I'll add a form field, `m_SaveError`, which the catch fills with the exception's message. The button handler clears it to an empty string right before `SaveSelectedNodes`. The archive step still runs after the ordinary nodes in both branches. Then the existing information box (resource 28 for backup, 26 for restore) is shown only when `m_SaveError` is still empty. Otherwise an error box shows the message, titled with resource string 20 and using the error icon. Each catch overwrites the field, so if several items fail, only the message from the last one is shown. Exceptions thrown by the archive routines themselves are outside this catch and behave as before.

The second part is the folder-selection handler. After `lblPath.Text` is updated with `m_SelectedPath`, the tree is left as it was. In rescue mode the tree probably reflects what exists under the selected path, so a newly chosen folder has to rebuild it. When `rbtRescue.Checked`, I'll call `CreateTreeViewMainNodes` and then `LoadTreeView`. That is probably the same sequence used where the tree is first built, and I should confirm it resets the nodes rather than appending to them. Backup and restore modes keep their current behaviour here.

Edge cases: a failure inside `GetTreeNodeState` or the `TriStateTreeNode` cast is now also caught for that child, which seems right. `m_SaveError` must be cleared before each run, or an old error would hide a later success. A node whose destination folder creation fails is skipped entirely. The catch keeps the restore path too, since `SaveNode` serves both directions.

A test should set up a selection where one file is locked or unreadable among several checked siblings and nested children. It should confirm that every other file reaches the destination, that the archive step still ran, that no success box appears, and that the error box shows the exception message. A clean run afterwards must show the normal completion message. For rescue mode, a test should pick two different folders in turn and check that the tree's contents change to match the second one.